The recorder's upload views check upload results using their own names for the outcomes: success, already uploaded, network failure, file too large, unsupported type, out of quantity or storage, unknown error and others. The shared upload result codes don't know those names, so the views can't compare against them. Each name should map to the same outcome the shared code already reports. A failed quota check should also be its own outcome.

The upload result enum currently has one name per outcome: Success, Repeat, NetworkError, UploadFaild, FileTooLarge, ExtensionLimited, QuantityLimited, StorageLimited, Faild and the multi-upload failures. The recorder's views use different vocabulary, such as NoError, RecCloudRepeatFile, SdkUploadFail, Error_FileSizeLimited and RecCloudQuateNotEnoughStorage. I want those names to work directly. Renaming the existing members would break every current caller. A translation layer would add code that has to be kept in sync. So I'll add enum members that alias existing values. An alias compares equal to the original, so a check like `== FileTooLarge` and a check like `== Error_FileSizeLimited` both hold for the same result. Two view names only mean "quantity limited" or "storage limited" even though they mention file size, so they map there. A failed quota check has no existing equivalent, so it gets its own code, UploadQuateCommonLimited. I need to confirm that -118 isn't already used by another member.

Aliases have two side effects. First, a `switch` that lists both an alias and its original as case labels won't compile, so the views' switches need a look. Second, `ToString()` on an aliased value may return either name, so any logging or serialization that relies on enum names could change. The quota-check enum is being given the views' names in the same way, while the OSS error codes are getting new members with their own values. A test should assert that each alias equals its intended original value, and that the new quota-check code is different from every other outcome.